The part of RequestManager that credits main-quest present rewards does not compile, so the project cannot be built. I want this file to build again, alongside the compile fixes in other files, without changing what the reward loop or the request flow does at runtime.

The reward loop declares `cnt` and `i` together with `var`. C# does not allow an implicitly typed declaration with more than one declarator, so the compiler rejects it. `Count - 1` and `0` are both `int`, so writing `int` explicitly compiles and keeps the same types and iteration. Splitting the loop into separate declarations would also work, but it changes more text for the same result. The loop's bound, which skips the last entry of `mainQuestClearInfoList`, is outside this build fix and needs its own review.

I am also dropping the `isNoHost` property, which the comments mark as a provisional "no server, skip requests" flag. It probably conflicts with a declaration in another part of the partial class, or it has gone stale. Before I remove it, I still need to search the project for any reader or writer of it. The main check is that the whole project compiles. A useful test is that the number of assets credited from a known clear-info list is the same as before.